The skill message and tip message popups each carry their own copy of the wait-hidden, show, then self-destroy timing that the fly-in gain popup already has. The only differences are the child they reveal ("msg" instead of "back") and a three-second show time. I want one shared implementation so fixes to the timing apply to all three popups.

Today Ani_GetMoney, Ani_SkillMsg and Ani_SkillMsg2 each track lefttime and a shown flag. DelayShow hides a named child, and Update counts down, reveals the child once lefttime drops to showTime, and destroys the object at zero. The two message classes' timing differs from the gain class's only in the child name and a 3.0 default for showTime. So I'll stop hard-coding "back" in Ani_GetMoney and keep the child name in a protected field, defaulting to "back". The message classes then derive from it and set showTime to 3.0 and the name to "msg" in a constructor.

I'm using a constructor rather than serialized fields because the protected string isn't serialized, so nothing in a prefab overrides it. The existing one-argument DelayShow(delay) stays on both message classes and forwards to the base DelayShow(delay, null), so callers don't change. Edge cases: the base Show also drives an Animator when one exists. The message prefabs probably have none, but that still needs a look. An inspector-serialized showTime on existing prefabs still wins over the constructor value. A test should confirm that a message stays hidden for the delay, shows "msg", and is destroyed after delay plus showTime, and that the gain popup still toggles "back".